Touch input is sampled on physics steps, not on every frame, so touches can be missed. While the game is paused they are not seen at all. A finger put down during pause should start a swipe, and swipes made while paused should register, so jumps and dashes follow what the player actually did.

Right now SwipeDetector reads the touch in FixedUpdate. Touch phases such as Began and Ended last for one rendered frame. Fixed steps can skip such a frame or land on it twice, and with Time.timeScale at 0 they probably do not run at all. So a finger placed during pause never starts a swipe, and lifting it after Resume is judged against stale data. I will move the reading to Update rather than buffering touches from FixedUpdate, which would add state for no gain. SW needs the same move, and its comments should say Update.

The Stationary case now restarts MyMethod every frame instead of every step. That should still be fine, because dashMethod acts only once up is set by a touch ending. The dash timer compares against Time.time, so moving to Update should not change when it clears. Tests should pin down three things. Touching during pause, resuming and lifting lower gives no jump. A swipe made while paused is reported. The score does not grow while paused, which HorseController covers by scaling its per-frame add by Time.timeScale.